The cross-promo square video widget reads the app name for its ShowXPromo and ClickXPromo events from its app-name text. When that text is not set, it should still play the video and log the promoted app on both show and click, so analytics stay correct.

Right now GPCVideoWidget builds the "app" dimension for ShowXPromo and ClickXPromo from squareAppName.text. That ties analytics to a UI element. If a scene has no app-name text, squareAppName is null and the logging call probably throws. That would stop the show path before PlayVideo starts and break the click before HandleVideoClick runs. The video infos already carry app_name, so I'll take the name from squareInfos for the show event and from _currentVideoInfos for the click. _currentVideoInfos already exists so that a later click reports the video being shown, which makes it the right source for OnClick. This is better than null-guarding the text, because a guard would drop the app name from the event.

For the test, I'll extend the existing Marble Meadow case. I'll deactivate the square widget, clear squareAppName, and reactivate it. Then I'll wait until it is shown again and assert that ShowXPromo and ClickXPromo for Marble Meadow have each been logged twice in total.